The handlers that turn a published payload into a subscriber result do not agree on what to call that payload. One calls it "state", another "publishResult", and their comments follow suit. They should all use the same name and wording, so that readers see these callbacks follow one contract.

In RelationModel, CreateLeftParameterResult takes an object named state. It casts it to IEnumerable<NodeId> and returns an uninitialized PublishLeftParameterResult when the cast fails or the count is not exactly one. Its comments talk about the "published state". Sibling handlers use other names for the same incoming payload: ConvertContent takes publishResult and casts it to Graph, and UidNode's ValueSubscribedCallBackMessageHandler uses state. "State" suggests a callback state object rather than the published data, so I am renaming the parameter to value in all three and changing "state" to "value" in the parameter doc and the inline comments.

This is a rename only. No casts, null handling, count checks or return paths change, so behaviour stays the same. Existing tests that cover the three handlers, such as a non-sequence or multi-id payload still yielding a result object, should pass unchanged. Callers pass these methods positionally as delegates, probably, but I should check for any named-argument call sites.